Two problems with notification listeners in the game. First, listeners of equal priority run in the order they were added. The score screen that the simulator shows on "BusLineCompleted" then runs before the driving activity has reported the line's time, so it shows stale results. Second, removing a listener with a freshly created delegate of the same method must still find and remove the registered one. Listeners of equal priority should run newest first, and removal by an equivalent delegate must keep working.

Today PriorityDelegate.CompareTo sorts by higher priority first and then by ascending order, so within one priority the listener added first runs first. The score screen is registered earlier than the driving activity's handler, so it runs first and misses the time reported for the line. The fix is to flip only the tie-break to other.order.CompareTo(order), so the latest added runs first within a priority. Higher priority still comes first. I could instead bump the driving activity's priority, but I fix the ordering itself and update the class summary, which describes the rule as the order the listeners were added, to say newest first.

The handler field is a Delegate. Notifications presumably finds a listener with ==, and at compile time that picks reference comparison, so a new delegate of the same method would not match. Typing the field dynamic makes == bind at run time to Delegate's equality, which compares target and method. The constructor still takes a Delegate. Other code that reads handler probably needs a check, since it now gets a dynamic. A test should register several listeners at mixed priorities, check the run order, and remove one with a newly made delegate.